The key-based SFTP connection helper is misleading to read and to call. The parameter getSftpConnection takes is named publicKeyPath, yet the file it points to is loaded as a private key. The helper that builds the authentication array is named like a field instead of describing what it returns. Someone wiring up a connection could easily pass a public key file because of the name. The code should say plainly that a private key path is expected and what the helper produces, with the same behaviour, and the header and doc comments should match.

Today getSftpConnection(host, username, port, publicKeyPath) builds a ConnectionInfo from privateKeyObject(username, publicKeyPath). That helper constructs a PrivateKeyFile from the path, wraps it in a single PrivateKeyAuthenticationMethod for the user, and returns it as the only entry of an AuthenticationMethod array. So the path is always read as a private key. The name publicKeyPath is simply wrong. It invites callers to hand over a .pub file, which would probably fail when PrivateKeyFile tries to parse it. privateKeyObject also reads like a field and says nothing about returning authentication methods.

I'll rename the parameter to privateKeyPath in both methods. The helper becomes PrivateKeyAuthenticationMethods, a PascalCase name that says what it returns. The local file becomes keyFile, and the throwaway locals connectionInfo and authMethods go in favour of returning the constructed values directly. Behaviour stays exactly the same: one key file, one auth method, the same ConnectionInfo constructor. I'm not adding passphrase support or accepting several keys. The current code doesn't do either, and that would change behaviour rather than clarify it.

The helper is private static, so renaming it only touches this class. getSftpConnection keeps its name and signature shape, so callers need no changes. Only the parameter name changes, which matters only to a caller using a named argument. I still need to search for publicKeyPath: used as a named argument, and for any config key or setting that feeds this path under a "public key" label, since that would keep the confusion alive. The class header comment and both doc comments need updating to the new names. A test should confirm that getSftpConnection returns a ConnectionInfo with the given host, port and username and exactly one PrivateKeyAuthenticationMethod for that user, built from a test private key file.